When the auto-creating dictionary wrapper holds a key whose stored value is null, reading that key throws a duplicate-key exception. Such reads should instead give back a fresh default value, just as they do for missing keys, and should not crash.

Right now getValue calls TryGetValue on data. If the value comes back null, it falls through to addValue. That method builds a new TValue and calls data.Add(index, value). A missing key works fine. A key that is present but mapped to null is different, because Add sees the key already there and throws. The comment above addValue even says it throws when the key already exists. So reading a null entry crashes when it ought to fill the entry in.

The smallest fix is to have addValue assign through the indexer, data[index] = value. That inserts when the key is missing and overwrites when it holds null. I could instead split getValue into a missing branch and a null branch, but both branches would do the same thing, so one assignment covers both. The comments on addValue and in getValue need to say that a stored null gets replaced.

A test should store null under a key, read that key, and check two things. The read should return a new non-null TValue. A second read should return that same instance, not make another.